A fuel sensor's calibration table can't be entered where the sensor is set up. When I add a sensor to an on-board kit or to a sensor template, the editor only lets me choose the sensor, its input number and whether it is direct or inverse. The fuel reports convert the raw code to litres with that table, so without it, the kit's fuel data is useless. I want to edit (or import from a file) the code-to-litres table right in the kit's sensor editor when the sensor is a fuel sensor, and have it saved with the kit.

The kit sensor editor, TransportDeviceSensorEdit, handles both SensorMap and SensorTemplateMap through dynamic, since both classes use the same member names. It shows three rows: a sensor lookup, a number spin and a direct/inverse check. Its size is set to EditorRows.Height(3). Loading fills those three editors, and saving writes back SensorId, Number and IsNormal. Nothing in it touches fuel calibrations. A FuelCalibrationList control already exists with its own import command, but it isn't used here, so a kit's fuel sensor never gets a table.

I want to reuse FuelCalibrationList and not build a new grid. I'll place it under the editor rows with SectionScreen.Rest and make the control 220 pixels taller. The list only makes sense for fuel sensors, so I'll switch its visibility on cmbSensor.EditValueChanged. The rule is that the value is a Guid and the cached sensor's Type is SensorType.Fuel. A null selection or an unknown key hides it, and the null-conditional handles the missing sensor. EditMode has to be passed down to the list, or it stays read-only while the rest of the form is editable. I'll override EditMode to set both.

On load, the map's FuelCalibrations comes first, because that holds whatever the user already edited or imported in this session. If it's null and the item is already saved (Id isn't empty), I'll fall back to Singleton<Cache>.Instance.GetFuelCalibration(item.Id). For a new item the list starts empty. I still need to check that Utils.ConvertToList accepts null and returns an empty list. The save path casts DataSource back to List<FuelCalibration> and relies on that. On save, the list goes to map.FuelCalibrations as an array, set through dynamic. So both SensorMap and SensorTemplateMap need a FuelCalibrations property of type FuelCalibration[]. Writing the table to storage when the kit is saved is a separate piece, and I still need to confirm that SaveTransportDevice persists it.

One edge case: a table stays on the map even after the sensor is switched to a non-fuel one, because hiding the list doesn't clear its data. That's acceptable for now, but it's worth knowing about. Another: when the dialog reopens on the same unsaved map, it should show the edited rows and not reload from the cache. The ordering of the null-coalescing handles that.

The existing test imported into a free-standing list. I'll rewrite it to follow the real path. It opens TransportDeviceSensorEdit in a DialogForm on a new fuel SensorMap and finds the embedded list. It then runs "Импорт значений" with a file that has a header row and a decimal comma, saves the editor, adds the map to a seeded kit and calls SaveTransportDevice. Finally it reads the kit from a separate cache and asserts the codes, litres and tank numbers of sensor number 2.